In ChapterTitleUI, the field that holds the pieces waiting to be revealed is named CharType. The name suggests a kind or category of character, but the field is really an ordered queue that ShowChar drains one entry at a time. That misleads anyone reading the reveal logic. Please rename it so the name says what it is. The chapter title animation must behave exactly as it does now.

The list is filled when the title is built. Each group object goes in with an fTime of 0.7, followed by each of its children with an fTime of 0.1, and the children start hidden. The ShowChar coroutine then takes entry 0 while the list is non-empty: it activates the object, removes the entry, plays TypeSnd, and waits fTime. The doc comment already calls it a queue of pieces in reveal order. The name CharType hides that FIFO role, and it reads like a type or an enum value. CharQueue matches both the comment and how the list is used.

I'm keeping the List<CharInfo> and the RemoveAt(0) pattern rather than switching to a real Queue<T>. That would be a behavioural refactor, and the aim here is only clarity. The field is private by default, so the only references should be the two Add calls in the setup loop and the uses in ShowChar. I should still search the project for any other reference, for example through reflection or a serialized name, before calling it done. Nothing needs a new test. What matters is that the reveal order and the timing between pieces stay the same.